The RGBV conversion keeps a stale brightness byte. If the stored brightness is already higher than every RGB channel, it is never lowered, so no normalised channel reaches 0xFF. An example is an orange colour after its value is halved. The largest channel should always come out as 255.

Right now CalculateRgbToRgbv only raises _valueiBricksLogik. It starts from whatever value the field already holds and lifts it to _red, _green or _blue if one of them is larger. That works when the field starts low. When an earlier calculation has left it higher than all three channels, it stays put. The normalised channels then come out scaled against the old brightness, and none of them hits 0xFF. That breaks the stated goal in the German comment. I'll seed the field from _red instead of comparing against it. The existing checks against green and blue then turn it into the true maximum. The explanatory comment has to change with it, because it currently describes the raise-only behaviour.

One edge case is all three channels being zero, which now forces the brightness to 0. The normalisation step probably divides by it, so that path still needs a look. For the test I'll take a colour like (255, 128, 0, 255) and set Value0to1 to 0.5. It should assert ValueiBricksLogik is 128 and the iBricks channels are 255, 127 and 0. This pins down that the brightness is recomputed rather than kept from before.